When a turn holds more than one dialog, the second dialog does not start properly. If the previous dialog ended on the doll, the next one opens with the doll still sized as the speaker, even though its first page belongs to the girl. The later hand-over to the doll misbehaves as well. Every dialog should open with the girl at speaking size and hand over to the doll normally.

Where each dialog is set up, the code reparents DollT and then calls ChangeDollAndGirlSize(true, 0f) so the girl snaps to speaking size before the window fades in. That method only resizes while isDialogFirstInit is false, and its comment says ChangeDialogPartner clears the flag before each call. At dialog setup nothing clears it. So after the first dialog hands over to the doll, the flag is probably still set, and the snap for the second dialog does nothing. isDialogChange also keeps its value from the last partner switch, which probably makes the next ChangeDialogPartner think the doll is already speaking.

I don't want to drop the guard inside ChangeDollAndGirlSize, because it is what stops repeated resizes. Instead I'll clear both isDialogChange and isDialogFirstInit just before the setup call, so every dialog starts with the girl. I'll also update the method's comment, since it will no longer be true that only ChangeDialogPartner resets the flag. For the test, I'll use two two-page dialogs in one turn. On the second dialog's first page it should show Girl2 with the avatar order girl-speaking, and on its second page Doll2 with the order flipped.